The SaaS test class checks editions and orders, but several tenant-billing behaviours have no tests at all. Nothing pins down how the payment gateways answer each payment scene, how the subscription expiry scan downgrades lapsed tenants and reminds expiring ones, or how per-tenant quotas are reported and enforced against edition caps. Any of these could regress without a failing test. I want tests that fix the observable behaviour: the payment links and errors per scene, the reminder and downgrade outcomes and their idempotence, and the quota snapshot with its limit checks, including tenants without a subscription.

The existing tests in this class cover edition lookup, gateway registration and the order state machine. For example, they check that an unknown gateway name fails with GatewayNotConfigured and lists MockWeChat as registered. Nothing exercises what a gateway returns for an order, what ISubscriptionExpiryScanner does on a pass, or what ITenantQuotaService reports. I am adding three facts and a few small helpers instead of spreading assertions across the existing tests. Each area needs its own setup: an enrollment order, tenants with subscriptions and users, and a stored file.

For the gateways I build an EnrollmentOrder with one item of 10 at 100m and a prior payment of 250.5m, so the amount due is 749.5m. That distinguishes the due amount from the order total. The native scene should produce a code link and no pay link. The test recomputes the "s" parameter with MockWeChatPaymentGateway.ComputeSign from the link's own "t" value. The provider and expiry must match the order. The H5 scene returns the same link in both fields, but that link carries no timestamp. So I record clock seconds before and after creating it and accept any second in that window. JsApi must be refused with SceneNotSupported. The null gateway must throw GatewayNotConfigured. I wrap that call in a sync action, which assumes the throw happens before any task is returned. I still need to check this against the implementation. Finally every registered gateway should answer a query with NotPay and no transaction id or amount, and close without error.

The expiry scan needs tenants in real state, so I add SubscribeAsync and UserAsync, which insert under _fixture.Tenant scope. I also add ReloadAsync, which re-reads the subscription through ITenantBillingManager. The first scan uses a fallback edition code that does not exist. The lapsed tenant should appear in the notes, and its edition should stay the paid one. That is the "fails without fallback" case. It should not abort the whole pass, because the expiring tenant, 2.5 days out, should still be reminded at the 3-day mark. I pass the mark twice as { 3, 3 } on purpose. It checks that duplicate marks produce exactly one SysNotice for the tenant's user and set LastReminderDays to 3.

The second scan uses the real fallback code. The lapsed subscription should now point at the fallback edition, with no end time, status Active and DowngradedAt set. The expiring tenant's user should still have only one notice, which pins that a mark is not re-sent. I assert counts with >= 1 because other tests share the fixture database and may leave their own lapsed subscriptions behind.

For quotas I use an edition capped at 1 user and 1 MB, attach an already-expired subscription and add one user. I also store an AppFileDescriptor of 1 MB minus 10 bytes. The snapshot should show tenant id, max and current users both 1, the stored bytes, zero remaining days and IsExpired. Adding a user must fail with UserQuotaExceeded. Adding 10 bytes of storage passes, and 11 fails with StorageQuotaExceeded, which pins the exact boundary. Adding a textbook should pass, since this edition sets no cap on it. A second tenant with two users and no subscription should report HasEdition false and still be allowed to add a user.

This relies on EditionAsync accepting maxUsers and maxStorageMb, and on an async CodeOf overload. Both probably exist already, but I still need to check them. The file also needs usings for AppFileDescriptors, Education, Platform and Volo.Abp.Identity.